Ship names, the native colours of unaffiliated ships, randomly generated ships, their stat rolls, generated captain names, quest names, tutorial rewards and private region IDs are all derived from strings. Today they come out differently every time the game starts. The same name needs to always produce the same ship, look, reward and region, across restarts and across players' machines.

In GameShip, every place that seeds a RandomGenerator from a string currently uses string.GetHashCode(). This covers the faction-0 native colour, the ship chosen for a name, the instantiated ship's generator, and the spec1Damage/spec2Enchant rolls offset by 47157. The runtime's string hash is not guaranteed stable and can change on each start, so anything seeded from it is not reproducible. The fix is a small deterministic string hash on RandomGenerator. I'll use FNV-1a over the UTF-16 chars: start from 2166136261, XOR each char, multiply by 16777619, and cast to int. That keeps the int return type GetHashCode had, so the existing (uint) casts, the +47157 offset, and the Mathf.Abs(... % N) uses elsewhere stay as they are. I'm not keeping GetHashCode and caching its result, because that would still vary between machines, and region IDs and quest names have to agree between players.

The other call sites need the same swap: GamePlayer's generated name, QuestTutorial0's reward, Quest's %RSOURCE%/%RTARGET% names, and MyPlayer's region IDs. Existing saved worlds will see different names and looks once, which is probably acceptable. A test should pin Hash to fixed known values (the empty string returns the offset basis cast to int) and confirm that the same name yields the same ship type and colour on repeated runs.